The SMART recorder editor form is out of step with itself. Several of its methods refer to the action label, the action combo and the play-mode value by names that the form's declared fields no longer use, so the code does not line up and the editor cannot be used. Separately, avatars gathered for the Control command and for the Browser command get their scopes swapped: Control should work on the task's own avatars with Local scope, and Browser on the global avatar manager with Global scope. Both need fixing so the editor loads, lays out correctly and stores avatars in the right scope.

In this file, the command-creation path sets `AvatarScope = Avatar.Scopes.Global` when `CommandToCreate == StaticStrings.Control`, and `Avatar.Scopes.Local` in the other branch, which uses `GlobalAvatarManager`. The comment above them describes the same pairing. That is the reverse of what is wanted. Control works on the task's own avatars, so its scope should be Local. The Browser path works on `GlobalAvatarManager`, so its scope should be Global. I am swapping the two scope assignments and rewriting the comment to match. I am not touching which repository each branch picks. The Control branch still assigns `GlobalRepository`, and I need to check separately that this is what the task's local avatars resolve to.

The other problem is naming. The form's field block declares `actionTypeCombo` and `actionTypeLabel`. `FormLoaded` calls `InitMyControls`, and nearby code already sets `actionTypeCombo.Text`. This file, however, still refers to `ActionLabel` and `ActionCombo` in the bRefPara layout code, in the image-mode stacking code, and in the action-selection handler. It also uses `PlayModeSet` in the play-mode tab click handler. The fix is to rename each of these references to the names the rest of the form uses. `playMode` is probably the field that `ApplyPlayMode` and the other handlers expect, and I should confirm it is declared.

I considered the other direction: adding `ActionLabel` and `ActionCombo` as properties that forward to the real controls. That would leave two names for one control. The neighbouring files are already settling on single, readable names like `actionCombo` and `valueTextBox`, so renaming the call sites is the cleaner fix. The renames must not change the layout arithmetic.

For bRefPara, the label still goes to (7, 8) and the combo to (10, 28). In image mode, the secondary caption still takes the label's old location. The label then sits 8 px below `PercentageTextBox`, and the combo sits 6 px below the label. In the selection handler, index 0 still only calls `ResetPanelLayout`. The IconVerify case, when a play mode is chosen, still maps to `ShowWindow` for `ApplyObjectAction`. Every other action is parsed from the combo's text. One thing to keep in mind for ordering: the caption copies the label's location before the label is moved, so that assignment must stay first.

Other parts of the project must match these names. That includes the designer-generated `InitializeComponent`, any event wiring for `SelectedIndexChanged` on the action combo, and every other partial file that references the old identifiers. I still need to search the project for leftover `ActionCombo`, `ActionLabel` and `PlayModeSet` references. The scope swap also matters to any code that later reads `AvatarScope` when saving or looking up avatars. I need to check whether it branches on Global versus Local in a way that assumed the old pairing.

A test should open the editor for a Control command and assert that `AvatarScope` is Local. For a Browser command it should assert Global. It should also check that the Browser path still resets `GlobalAvatarManager` to the New state before the worker thread starts. For layout, it should switch into bRefPara and assert the action label and combo positions. It should then switch to image mode and assert that the label is 8 px below the percentage box, the combo is 6 px below the label, and the secondary caption sits where the label was. Finally, clicking each of the three play-mode tabs should set Object, Coordinate and Image in turn.